Several map-scene builder classes each keep their own private copy of the same helper that creates an animated window, with identical section, curve, fade and duration settings. The shiny, shaking button icon is also built twice by hand. The copies can drift apart, and changing a window's look means editing every copy. Window creation and the shining icon should each be defined once and shared by all the builders.

Right now MapStore has a static Window(string name) helper. It adds a WindowAnimation and sets "animatedSections" to a single section covering the window's own transform, "curve" to a linear 0–1 curve, "fadeInDuration" and "fadeOutDuration" to 0.3, and "duration" to 0.5. MapSettings carries the same helper, and MapModes a variant of it. MapScenes has a variant that also takes a parent and an optional tag. MapModes' copy takes a name and a tag, so its call site for the endless window has to gain an explicit null parent. I'll move a single Window(name, parent = null, tag = null) into SceneParts, since that is already the shared toolbox these classes use for Add, Set, Obj and Button. Then every call site, including those in MapStore, just becomes SceneParts.Window.

The values in the copies I can see match, so moving to one helper should keep every window the same. MapSettings' achievements window still overrides "deactivateAfterStart" after creation, and that keeps working. The Image/UIUVShineController/UIObjectShaker icon block in MapSettings and MapModes should move into SceneParts too. It has to return the icon's GameObject because MapModes still uses it. A scene-build test should check that a store window and a tagged, parented window get the same sections, curve and timings as before.